In the loop that splits a bazi string on spaces and looks up each piece with `OleDbDAL.JiaZiApp.GetList`, the array and loop variable are named `nayins`/`layin`. The pieces are jiazi pairs, so the names mislead readers. The names should match the data, with behaviour unchanged.

The method splits `bazi` on single spaces. It skips empty pieces, which come from double spaces, and for each remaining piece it queries the jiazi table with a filter on the `jiazi` column. It then builds up `names`, printing two entries per line. Each piece is a jiazi pair, since that is the column it is matched against. But the array is called `nayins` and the loop variable `layin`. Nayin is a different concept, the element derived from a pair, and "layin" looks like a misspelling of it. Someone reading this could easily assume the loop already works with nayin values.

I'll rename the array to `jiazis` and the loop variable to `jiazi`, and update the empty-string check and the query filter to match. This is only a local rename, so nothing outside the method needs to change, and the `count` logic and line breaking stay as they are. Any test should confirm that `names` comes out exactly the same as before for a given bazi string, including one with double spaces.